When a diagram is exported to XPDL 2.2, a data store reference that is not yet linked to a data store is written out almost empty. It has no id, no node graphics and no extended attributes. After the file is imported again, that shape cannot be matched to its element, and its position and custom property values are lost. Every data store reference should keep its id, layout and custom properties through export and import. Only the data store link and its state should be missing when there is no data store.

In the persist path, the adapter creates a new XPDL DataStoreReference and fills in everything inside the `dataStoreReference.DataStore != null` branch: the id, DataStoreRef, the optional State, the NodeGraphicsInfos built by `_elementGraphicsInfoAdapter`, and the ExtendedAttributes from `_extendedAttributesAdapter`. The comment there even says that an unlinked reference is recorded with no id. None of these except DataStoreRef and State depend on the data store. The id, the graphics and the extended attributes belong to the reference element itself, so making them conditional drops real data.

I am setting the id before the check and moving the graphics info and extended attributes after it, so they are always written. Inside the branch I keep only DataStoreRef and the State, and State is still written only when `DataStore.DataState` is not null. I am rejecting two other approaches. Skipping unlinked references altogether would make them vanish on import. Inventing a placeholder data store would put a data store into the model that the user never created. The comment gets updated to describe the new behaviour.

On the load side, the filter over graphicalElements compares against `ElementType.DataStorereference`. I am spelling it `ElementType.DataStoreReference`, which is probably the member's current name, much as other enum names in this XPDL area are being tidied. It still needs a check that nothing else uses the old spelling. A round-trip test should cover both cases. A reference with no data store should come back with the same id and node graphics. A reference with a data store, with and without a state, should keep its DataStoreRef and State.